The code that fills a location's tasting-room and seen-here cidery lists is wordier than it needs to be. It copies the ID collections into throwaway local variables and keeps each fetched cidery in a temporary before adding it to the list. I want these loops tightened so they are easier to read, with no change to what they do or return.

Right now, when location.TastingRoomFor is non-null, the code copies it into tastingRoomCids and loops over that. For each ID it awaits data.GetCidery into a local cidery and adds it to cidTastingRoomList. The CideriesSeenHere block works the same way through cidsSeenHereCids. For each ID, it skips cidery IDs already in TastingRoomFor when that list exists. Otherwise it fetches the cidery and appends it to allCid. Both loops wait on each fetch one after another. None of the local names do any work. I'll iterate the location properties directly and add the awaited result inline.

I'm keeping the fetches sequential rather than switching to Task.WhenAll, because running them in parallel could change ordering and the load on the data layer, and this is meant to be cleanup only. The null checks, the Contains filter, the order of the lists and the assignments to TastingRoomForCideryObject and CideriesSeenHereObject stay the same. A test should check that the tasting-room cideries come first, that duplicates are left out of the seen-here list, and that the code still works when TastingRoomFor is null.